Opening the payment window for a buyer order in the "动销" flow crashes the app. Any caller that asks the payment window to show its preparing state, refresh pending orders or prepare the next payment hits an unimplemented method and throws. The "动销" buyer-order payment is not something this app provides. The window should say so plainly, in a small window showing "该功能未提供". It should accept the same constructor arguments and calls as before, never claim a payment succeeded or a link was resolved, and let the surrounding flow carry on instead of throwing.

Right now `PaymentBrowserWindow` is a partial window with an empty constructor. It has settable string properties and two events that are never raised. Its three operations, `ShowPreparingState`, `AutoClosePendingAndRefreshAsync` and `PrepareNextPaymentAsync`, all throw `NotImplementedException`. Any caller that constructs it and calls one of these probably crashes, most likely inside the motion-sales flow. The file also carries a long list of usings it never uses, including ModernWpf, Newtonsoft and the toolkit. I plan to trim those down to the two WPF namespaces it actually uses, which is the same cleanup I'm doing on `BuyerLoginWindow`, `DanHaoService` and the trade pipeline types.

I'll keep the public shape as it is, apart from the public property setters, so callers still compile. The constructor signature stays the same, and so do `BuyerId`, `OrderUrl`, `OrderNo`, `CookieHeader` and both events. The bodies change to honest no-ops. The constructor records `BuyerId`, sets a title and size, and shows a `TextBlock` with "该功能未提供". `OrderUrl`, `OrderNo` and `CookieHeader` become read-only and return empty strings. `BuyerId` gets a private setter, because `PrepareNextPaymentAsync` still updates it and that keeps whatever callers read from it consistent. The two async methods return `Task.CompletedTask`. I'll also drop `partial`, since no XAML half should remain.

One option is to keep field-like events. I'd rather use empty add/remove accessors, which makes it structural that `PaymentSucceeded` and `PaymentUrlResolved` can never fire. Subscriptions still compile, and nobody downstream can mistake the window for a real payment. Throwing `NotSupportedException` is another option, but it would keep the crash. A caller that awaits `PaymentUrlResolved` or `PaymentSucceeded` before continuing will now simply never proceed, so I still need to check how callers handle that wait. Any setter use of the now read-only properties also needs checking.

A test should construct the window on an STA thread and check that its content text is "该功能未提供". It should check that the three methods complete without throwing, and that `BuyerId` reflects the last `PrepareNextPaymentAsync` argument.